The status bar gives no sign of whether the device is answering. The user can open a port and see nothing, with no way to tell a silent device from a working one. The status bar should show one of three states, kept up to date while the window is open: "Порт закрыт", "Связь с прибором есть" in green, or "Нет связи" in red. The indicator must stop cleanly when the window closes.

Right now incoming bytes are only handled in serialPort1_DataReceived, and nothing tracks how long the device has been silent. I'll run a separate watcher loop and pass it the form. Every 250 ms it adds one to nCountNotConnecting. After more than 8 silent polls, about two seconds, it zeroes nCountConnecting, and the link counts as present only while nCountConnecting is above zero. If the port is closed, both counters reset. The counters are also touched from the serial receive thread, so I read and write them under locker. The stop flag m_bStop gets its own lockerStop, so shutdown never waits on the receive path.

I'm using a worker thread and not the form's timer, because that timer already passes received bytes to the receive handler. The watcher builds the text and colour outside the lock and posts them with BeginInvoke, so it never blocks the UI. While the window is closing, the handle may be gone: I check IsHandleCreated and IsDisposed, and still catch InvalidOperationException for the race between the check and the call. Elsewhere, the receive handler probably needs to reset nCountNotConnecting and increment nCountConnecting under locker. Closing the form must set m_bStop, and ThDataTransmission has to be started. All of that still needs a look. Tests should pin down the three texts, the two-second timeout, and that the loop exits after the stop flag is set.